The dashboard can show stale figures when refreshes overlap. This happens with a refresh timer and also with manual reloads. A slower, older load can finish after a newer one and overwrite its results. The dashboard should always end up showing data from the most recent refresh.

Right now each refresh clears MonthlySalesData, SalesByPaymentMethod and TopCustomers on the calling thread. It then starts a background load and, when the load returns, marshals ApplyDashboardData(result) through the dispatcher unconditionally. If a second refresh starts before the first finishes, because _odswiezTimer ticks or the user reloads, both loads eventually apply. Whichever completes last wins, even if it is the older one. The collections may also get filled twice, since both applies hit the same cleared collections.

I'll keep a counter field that each refresh increments on the calling thread and captures locally. Inside the dispatcher callback I apply only if the captured value still equals the field. Because both the increment and the check run on the UI thread, no locking is needed. Cancelling the older task would be an alternative, but the load method probably doesn't take a token, and the counter is simpler. A stale load that throws already ends in the catch. A test should start two loads, complete the newer first, and assert the older result is discarded.